The POS settings accounts page no longer builds. Some control and type names in it are now ambiguous, and the enum member it compares the account type against has been renamed. The page also lacks the row templates that its allocation modes expect. Dynamic apportion rows need an "account N" header, a delete button shown only when the row can be deleted, and a separator. IBAN rows need their position and an account-number entry. Anything typed into an IBAN or amount field must reach the row's form, because today those edits are lost.

The page builds its UI in code. It uses bare `Label`, `Button`, `Entry`, `Layout` and `Application`, and other types from several namespaces are in scope, including the Common MAUI controls and the settings controls. Those short names now resolve to more than one type. The sibling pages get the same treatment: they alias `Label`, `Entry`, `Button` and `FlowDirection`, and fully qualify `Application.Current`. So the fix here is not a one-off. I will add the same aliases for `Label`, `Button` and `Entry`. For `Layout.PaddingProperty` and `Application.Current`, I will write out the full `Microsoft.Maui.Controls` name at the point of use. That is narrower than adding more aliases, and it matches what `FindStaticResource` does elsewhere.

The visibility binding on the dynamic apportion field compares `AccountType` against `MultiAccountTypes.DynamicApportion`, and that member is now `ByDynamicApportion`. The comparison goes through `IsEqualConverter`, so the only change needed is the parameter. Semantics stay the same: the field is visible only when the account type is dynamic apportion.

The page also needs the loaders for its item templates. Amount rows come from `AllocationByAmountTemplate`. Base account items and index rows come from `AccountItemTemplate` and `AccountAllocationItemTemplate`, and those two take the page so they can reach its resources. Percentage rows come from a template type whose short name, `bj`, is unclear; I keep using it as it is. The multi-purchase loader delegates to `LoadAccountAllocationItem`, and I still need to confirm that method exists in the other part of this partial class.

Two templates are written inline. The dynamic apportion frame is a transparent `Field` holding a vertical stack. The stack has a header grid: a label bound to `Position` with the format "حساب شماره {0}", and a `TouchableView` delete button. The button's `CommandParameter` is the row itself, its visibility follows `CanDelete`, and its command is `BindingContext.DeleteAccountItemCommand` sourced from `Root`. Binding through the page is the point here, because the row's own context is the form, not the view model. I declare `Root` as a field on the page. I still have to check that it is actually assigned, ideally to `this`, before the templates load. If it is null at that moment, the binding has no explicit source and would resolve against the row. Below the header sit a separator styled `Separator` and a `ContentPresenter`, so the row's own content appears inside the frame.

The IBAN row is a two-column grid. It holds a position label styled `ItemPos` and a `Field` wrapping an `Entry` bound `TwoWay` to `AccountAllocationByIbanForm.Iban`. The grid is wrapped in a `ContentView` that uses the `BaseAccountItemTemplate` control template. This needs the ViewModels `using` so that `nameof` works. The other templates had the same flaw: OneTime or OneWay bindings meant user edits never reached the form. They move to TwoWay, and the index label now reads `Position` rather than `Index`.

The resources `p-5`, `Size-4`, `Separator`, `ItemPos` and `BaseAccountItemTemplate` are cast directly. In this file a missing key returns null, so a missing `Size-4` would throw on the double unbox. Those keys need to exist. For tests, I would check a few things. Typing into an IBAN entry should update the form. The delete button should be hidden when `CanDelete` is false. Tapping delete should invoke the view model command with that row. The header should show the row's position. The apportion field should appear only for `ByDynamicApportion`.